The cart type endpoints are incomplete and partly broken. There is no way to list cart types, get a dropdown listing, pull them for the Connect integration, or fetch one by ID. Only the by-key endpoints exist. The key-exists check is registered at the generic `/Shopping/Exists/{Key}`, which the cart status and cart item status checks also use. The by-key deactivate, reactivate and delete routes also look likely to clash with the ID-based ones.

Cart types should get the same full set of endpoints as the other shopping type tables. Each endpoint needs its own unique route so requests reach the right handler.

Today this file declares only part of the cart type contract. There is `GetCartTypeByKey` at `/Shopping/CartType/{Key}/Key` and `CheckCartTypeExistsByKey` at `/Shopping/Exists/{Key}`. There are also the create/update and ID-based action DTOs I don't need to touch, and the by-key deactivate/reactivate/delete DTOs at `/Shopping/CartType/{Key}/Deactivate` and similar. The exists route is the real bug. CartStatus and CartItemStatus register that same POST path, so the three DTOs fight over one route. The by-key action routes probably have the same shape as their ID-based neighbours, `{ID}/Deactivate` and so on, which leaves the router no way to tell a key from an ID.

I'll follow the pattern I'm applying to the cart status and cart item status files. The exists check moves under the entity, to `/Shopping/CartType/Exists/{Key}`. The by-key actions get a trailing `/Key`, which matches how `GetCartTypeByKey` already tells itself apart from the by-ID fetch. I could instead rename the ID routes, but that would break more existing callers, and it would drift from the sibling files I want to keep consistent.

I also add the missing read contracts. These are `GetCartTypes` and `GetCartTypesAsListing` (both `TypeSearchModel`, returning `CartTypePagedResults`), `GetCartType` by ID at `/Shopping/CartType/{ID}`, and `GetCartTypesForConnect` as a POST returning `List<TypeModel>`. `List` needs `System.Collections.Generic`. The Connect endpoint uses `DalrafenConnectCredentialsAuthProvider`, the provider name the siblings are moving to, not the older `DalrafenConnectAuthProvider`. The "Get All Accounts" summary is copied from the siblings. It reads oddly, but I'll keep it consistent for now. The service class still needs a look to make sure it handles every new DTO. `CartTypePagedResults` also needs to exist and be handled there, or these routes will register with nothing behind them.

Some edge cases matter. Any client calling the old `/Shopping/Exists/{Key}` or the old by-key action URLs will break, so generated clients and front-end calls need updating together. `/Shopping/CartType/Exists/{Key}` and the ID-based `/Shopping/CartType/{ID}/Deactivate` (if that's its shape) both have four segments on POST. A type whose key is literally "Deactivate", or an ID segment of "Exists", could be ambiguous, so I should confirm how the router ranks literals against variables. A test should build the route table and assert that no verb/path pair is registered twice across the Shopping DTOs. It should also resolve each new URL to the expected request type, and check that the Connect endpoint rejects a request without Connect credentials.